When I search one model over several days, the rows come back in whatever order the folder lists the daily .ALL files, not in date order. Red marking of NG decisions and out-of-limit values is unreliable and can act on the previous table's columns. The columns are also not sized to their contents. Results should read in time order, be colored correctly on every search, and fit the grid.

The search loop walks `Directory.GetFiles(dataDir, "*.ALL", ...)` and appends rows in the order it returns. That order is not guaranteed to follow the file names, and only the "ALL" model path sorts afterwards, on 측정일시. So a single-model search over several days depends on the file system. Ordering the paths by name fixes this, probably because the date is part of each name. Rows within one file keep their order in the file. For the "ALL" path I build a plain `new DataView(PV.tbResult0)` instead of using `AsDataView()`. Sorting on 측정일시 works the same on either, so the merge order does not change, and probably the code no longer needs the DataSetExtensions helper.

The `CellFormatting` problem is in the subscription itself. The designer subscribes `dtgResult_CellFormatting`, and the search code relies on removing one copy and adding one back each time. That means the handler is live before any load has set the 판정# columns it reads. I will drop the subscription from the designer so the only subscription is the one added after a load, and I will rewrite the comment to match. I still need to check that every search path removes the handler before it reloads. The header height and a call to `AutoResizeColumns()` after binding take care of sizing. A test should write the daily files in reverse date order and check that rows come back in date order below the USL and LSL rows, for the ALL, OK and NG decision filters. It should also check that only the NG decision and the out-of-limit cells turn red.